Sound effects and save flags are referenced by bare numbers such as 113, 126 and Flags.array[53] throughout the game scripts. Nobody can tell what a call does without checking a lookup table, and a wrong index fails silently. These references should read by meaning, and game behaviour must stay the same.

Right now Beast plays sound 113 when the player comes within 5 units, and only once, because of the loled guard. On a player body hit, half the time, it sets Flags.array[53], records a random fake level as GameManager.lastscene, saves, plays 126 at 0.5 and loads that level. Nothing in this script says that 53 is the "trapped" state that GameUI and the save-slot loader also read, or that 113 is a laugh. I'll swap each literal for a named enum value cast to int: the Flags.Saves and AudioManager.Ids enums are needed, or need to be checked if they already exist. Casting keeps the Play and array signatures as they are, so every caller can move over one at a time without a new overload.

The real risk is a wrong mapping. Trapped has to equal 53, BeastLaugh 113 and Warp 126, and the same goes for every other file being converted. One test could assert each enum's integer value against the old literal, so the enums can't later be reordered without someone noticing.